A new set of host tests for how a game ends needs to reach into the running game: look up its types in the game's load context and call GameDataManager methods. Today only one test class can do this, through its own private helpers. Those helpers should be shared so the new tests can use them too.

At present the test class that drives the shop holds two private helpers. gameType reflects into Game's private "context" field to get the AssemblyLoadContext, then finds the WuZiLianZhu assembly and a type in it. data calls a GameDataManager instance method by name and parameter count, turning numeric arguments into enum values where the parameter is an enum. The new end-of-game tests need the same access to the board, the scene controller and ball types. Copying the helpers would duplicate the reflection into a private field.

Game already holds the context, so I'll put GameType and Data on Game as public methods that read the field directly. The shop tests' helpers then just forward to them. That removes their reflection into Game's private field. Data keeps its behaviour: it picks the first method with a matching name and argument count, and it changes the args array in place when converting enums. Game needs System.Linq for First. The existing shop tests should still pass unchanged, and the new GameEndTests will exercise both helpers.